When a call to the service fails, the invoice pages put the exception message, stack trace and any error response body straight into FailureText. Any angle brackets or ampersands in that text, such as an HTML error page returned by the server, are treated as markup, so the page shows garbled or misleading content instead of the literal error. Separately, when saving an invoice, a failure while opening or writing the request body is not handled like other request failures. Both should show the error plainly on the page.

In the invoice pages, each WebException handler builds FailureText.Text from ex.Message, ex.StackTrace and, when ex.Response is present, the body read through a StreamReader. That string is assigned as is, and a Label renders its Text without escaping, so whatever the server sent back becomes part of the page markup. I want the user to see the exact characters, so I'm wrapping each concatenation in HttpUtility.HtmlEncode. Encoding the whole assembled string once, instead of each piece, keeps the calls simple and covers the response body, which is the part most likely to contain markup. The same pattern appears in several sibling pages, and I'm applying the same wrapping in each so they behave alike. Other pages in the project probably need the same check.

The save path has a second issue. The JsonSerializer writes invoiceToSave into request1.GetRequestStream() before the try block starts. If the connection cannot be made, GetRequestStream throws a WebException that the handler below never sees, so the user gets an unhandled error instead of FailureText and the trace. Moving the using block for the writer inside the try lets that failure reach the existing catch. Once it is inside, ex.Response is probably null in that case, so the else branch that shows only the message and stack trace must still work. I'm making the same move for the matching dotdropRequest code.

A test should check that an error body such as an HTML fragment comes out entity-encoded in FailureText.Text. It should also check that a request to an unreachable endpoint during save puts an encoded message in FailureText.Text and does not let the exception escape.